When the race scene loads, the player car is never set up for the selected car and mode, and nothing lets it go, so the race does not really begin. GameManager also still reads the play level and the network test logs through an old CRSystem accessor. The race should start with the scene, and GameManager should use the same CRSystem access as the other result and editor screens.

Today GameManager.Start picks the enemy manager prefab, such as the boss manager for the Boss level, using CRSystem.carManager.m_ePlayLevel. When the network test flag is on, it fills three testModule labels from carManager's log strings. It never initialises the player or signals the start. I'll call Player.instance.Init() and then Player.instance.GameStart() at the top of Start, so the car is configured before it is released and before enemies are spawned. I'll switch the reads to CRSystem.instance.playLevel and CRSystem.instance.m_logPlayerRival, m_logPlayerOther and m_logAIOther, matching how ModeResult, ModeScoreList and InGameEditor now read state.

The new Easy play level is probably not handled by the switch, so obj stays null for it. That case needs a look. The three labels must still be assigned in the inspector. A test should check that Init runs before GameStart once per scene load, that the Boss level still gets its manager, and that the test labels show CRSystem.instance's log strings.